In RuneInformationItem, the field that holds the rune's id is named currentHeroTeamId. That name says it is a hero team id, which it is not, so readers can mistake what the value is. The field should be renamed to say it is a rune id. Behaviour must stay exactly the same.

Right now RuneInformationItem reads the first element of strarray into a private field named currentHeroTeamId. It reads the second element into currentLevel. The first value is then passed straight to ConfigureMgr.GetRuneConf to get the rune's icon, so it is plainly a rune id. The name looks like a copy from hero-team code and says the wrong thing. RuneChooseItem has the same wrong field name. There the value feeds GetRuneConf, GetCurrentRuneQuality, the EquipedRune checks and the "ChooseRune" message, so I'm renaming it in that class as well, to keep the two consistent.

A plain rename to currentRuneId is enough. The field is private, so nothing outside either class can depend on its name. The parsing, the quality-plus-one sprite lookups and the config lookup stay the same. No test should change. The only thing to check is that the project still compiles and that no reference to the old name is left in either class.